The projectile-firing method in AIProjectileLauncher uses single-letter locals (i, b, c) for the projectile component array and the LineProjectile and GravityProjectile lookups. That makes the code hard to read and review. Give these locals descriptive names, in line with the naming cleanup going on in related launcher and UI code, and leave behaviour exactly as it is.

In the firing method, the pooled projectile's IProjectile components go into a variable called i. Each one receives a Fire call. After that, the LineProjectile and GravityProjectile components are fetched into b and c, and when present they get colliderToIgnore. The names say nothing about what the variables hold. That matters more here because the ordering is subtle: colliderToIgnore is assigned after Fire, so Fire never sees the new value. I'll rename i to projectiles and b and c to lineProjectile and gravityProjectile. The same i to projectiles rename is being made in AISpellLauncher, so the two launchers will read alike.

This is purely a rename. The null checks, the per-component Fire loop, and the assignment after Fire all stay as they are. I'm not moving the colliderToIgnore assignment ahead of Fire, because that would change behaviour and doesn't belong in a readability change. No test should change outcome. An existing firing test, if there is one, should still pass untouched, and compiling is the main check.